The DataUpdateEnum carries several names for the same two operations: Insertion, dINSERT, NewRecord and NewData for inserting, and Updation, dEDIT, UpdateRecord and ModifyData for updating. Different classes pick different spellings, so reading a save path or checking a mode comparison means working out which aliases are really the same. We want one name per operation, Insert and Update, used consistently everywhere, including the daily-transactions posting code. Behaviour must not change: every insert and every modification should save exactly as it does now.

In the daily-transactions class, the tax apply log save checks pUpdateMode against DataUpdateEnum.Updation. When the process type is a modification, it first deletes earlier log rows for the branch, reference and date. Each log row is then written with Insertion. Elsewhere in the same class, the master leg, the exchange-difference leg for cross-currency transfers, the slave leg and the teller account entry all call InsertUpdateRecord with Insertion. None of this logic is wrong. The trouble is vocabulary. Other classes say the same thing as dINSERT/dEDIT, NewRecord/UpdateRecord or NewData/ModifyData, and TransactionPassRejectEnum has a similar dRejected versus Reject split.

I want to collapse these to Insert and Update and move every caller over, rather than keep the aliases marked obsolete. If the old members disappear, the compiler finds every remaining use across the project, and no file quietly keeps a stale spelling. So this file moves with the clearing, FD stock, DDPO branch stock and security data collection classes, plus whatever else the build flags. Delete-style members such as DeleteData also need a canonical name. I still need to look at what they map to.

The real risk is the numeric values. A comparison like pUpdateMode = Update is only equivalent to the old pUpdateMode = Updation if callers passing the mode used a member with the same underlying value. I need to confirm that the old aliases shared values, or at least that every caller into this tax-log path used Updation. Otherwise the modification delete could start or stop firing. The same applies inside each InsertUpdateRecord implementation. Those probably branch on the enum, and any Select Case or If that matched one alias but not another must now match the single canonical member. If two old aliases had different values and were both handled, merging them could change which branch runs. I also need to check that any persisted or serialized mode values are unaffected.

Tests should pin down the behaviour, not the names. Modifying a transaction in update mode should still delete the prior tax log rows before re-inserting, so re-saving does not duplicate them, and clearing the info leaves no rows. A fresh insert should leave existing log rows alone. The cross-currency posting should still produce the master, exchange-difference and slave legs as new rows. The teller entry should still insert. Pass/reject in the stock classes should still set Status to 9 on reject and save as an update.